When I change a 2-byte KNX float parameter that has linked objects, and either writing the database value fails or I answer No to the question about deleting the associations, the text box should go back to the old value. With a negative stored value, such as a hysteresis of -0.5, restoring breaks. The field should show the old negative value again and the parameter should stay unchanged.

On both restore paths, the retry after a failed write and the branch where linked objects exist and deleting them is not allowed, the code rebuilds a KNXFloat from iDeviceParameter.Value. It runs that value through Convert.ToUInt16 and then SetValue, and shows GetFloat() with G10 formatting. A negative KNX float is probably stored as a signed short: 0x87CE is -0.5. Convert.ToUInt16 throws OverflowException on any negative number, so the value never reaches the text box. It probably also escapes out of the leave handler.

The fix is to convert with Convert.ToInt16 and keep the unchecked (UInt16) cast. The sign bit then reaches SetValue as the same raw bit pattern. I would not change SetValue's signature or reinterpret the bits by hand. Other places in the file that read this parameter through ToUInt16 still need a check. A test should load the device with P-108 set to (short)0x87CE and link object O-1. It should type 1, leave the box and answer No. Then it should assert that only the association question appears, that the box shows -0.5 in the local format, and that the stored value is still 0x87CE.